The aim should turn toward the mouse correctly when the Main Camera follows the player and is tilted down toward it, as it is in a real level. Today the aim is only checked against a bare camera and a fixed object, so mouse aiming under the level's tilted, following camera is not verified and may be off.

The current test builds its own Main Camera and places the aim object at a fixed point. That setup does not match a level, where the camera follows the player and tilts down at it. RotTest3 probably maps the mouse into the world in a way that only holds for that simple camera. With a tilted view, the screen point under the mouse and the point in the play plane no longer line up by simple offset. So an aim that looks right in the old test can point wrong in play. The fix is to make RotTest3 find where the mouse ray meets the player's plane through the tilted camera, then turn the aim's down side toward that point.

For the test, I use the real Player(), run 300 frames so the camera settles, and parent the aim to the player. The mouse at (460, 300) is right of the player, so the aim's up should be (-1, 0, 0). The mouse at (400, 240) falls below the player, so the up should be Vector3.up. The left-stick part of the test is left as is.